Level 3, the airport ticketing counter, has no scene definition, so loading it gives nothing to play. It should set up a passenger, an on-screen keyboard, the seven question prompts, the passport and ticket art, and a Next button that leads on to level 9. This lets the player fill in a ticket by typing each answer.

The scene table in Program maps level indices to one-line descriptions. Entries 1, 2, 4 and 5 are there, but 3 is not. I'll add a TicketingCounter root with its passenger values set inline: Customer=BrameFen, which is probably an AccountName value, and PassportNo, SeatNo, TravelTo, Weight and Price. Weight and Price stay as strings ("23", "450"), since they are compared with typed text. In Start, TicketingCounter copies these values to GameManager, and the keyboard checks answers against them. The keys are built from ranges: A–Z, a–z, 0–9, plus Space, Backspace and Enter. Each gets the keyboard component and a button handler of OnAlphasClick. I'll also add NameTxt as text, and word1 to word7 under words, with 2 to 7 inactive. The remaining nodes are openPassport, Ticket, NameInfo, TicketInfo (inactive), task plus task1 to task4, Particle1 to Particle4, and Next wired to TicketingCounter.clickNext, which loads level 9.

How the keyboard steps through prompts, vibrates on a wrong answer, shows "Enter Again" and stops at ten letters still needs a look in its own script. The tests should pin down both paths. The happy path is seven answers in order: word7 active and word6 inactive, Next moved to about 3.5,-2.33, Ticket alpha 0, then "loaded 9". The error path checks a wrong first answer, Backspace on empty text, trimming "BrameFenXYZ" to ten letters, and that word1 goes inactive once the name is taken.